Several entry/exit record operations in the data access layer don't work against the current database. Deleting an entry through the no-picture variant of the insert/edit/delete call fails. Looking up an open entry for a card with no plate fails. Deleting an IO record fails too. Each of these routes to a database object that doesn't match what the database provides. Gate operators need to be able to remove entries and find a card's open entry whether or not a plate was captured. These calls should succeed just as the sibling operations already do.

Right now Insert_Edit_Delete_IoInfo1 sends every operation type, delete included, to InsertEditDelete under the "IoInfo1" name. IoinfoOut_kartnoNoPlate calls its own procedure, sp_IoinfoOut_kartnoNoPlate, with only @KartId. Delete_IORecord calls sp_Delete_IORecord. The other calls in this class resolve fine. These three point at names the database probably doesn't provide, or that no longer behave as the callers expect. I still need to confirm that against the schema scripts.

For the delete case, "IoInfo1" seems to exist only to insert and update without a picture column. Deleting a row doesn't care about the picture, so I'll send delete to the "IoInfo" path. I'll normalise the type with ToLower().Trim() so "Delete" or " delete" behave the same. The no-plate lookup can reuse sp_IoinfoOut_kartno with a null @Plate instead of depending on a separate procedure. I need to check two things: that procedure has to treat a null plate as "any plate", and the P helper has to turn null into a DBNull parameter. Delete_IORecord will call sp_DeleteIoInfo, presumably the same procedure the delete path already uses. I should check that the parameter names callers pass match what it expects.

One facade method now builds eight parameters instead of seven, so the SqlParamStruct array size changes there. The new traffic tests should pin down three things. The no-picture variant has to insert with a DBNull CarPic, then update the description, then delete, and after that GetIOInfoByCard for the card returns no rows. The exit flow has to find the open entry by card. A lookup without a plate has to return the card's open entry.